The SQLite wrapper and the staging-database cleanup misbehave in several ways. A staging file can be discarded when its merge into the main database fails, so the staged entries are lost. Two staging files opened close together can end up with the same name. The wrapper also misreports errors: asking whether a column is NULL returns its index, a failed row step leaves a released statement in use, and adding the two new columns to an older table does not take effect. These bugs lose data and hide failures, so each needs fixing and a test that pins the correct behaviour.

Today the staging file name is built from the time of day alone, using the "H_m_s_ms" pattern, so two opens in the same second can get the same name and share one file. Cleanup probably removes a staging file without checking that its merge succeeded, so a merge blocked by a lock on the main database loses the staged rows. In the wrapper, IsFieldNull(string) returns the matching column's index, or 1 when nothing matches. On a step error, NextRow finalizes the statement but keeps the pointer and the EOF flag. TableExists runs ALTER while its own select statement is still open, and the copy constructor of SqliteQueryResult leaves both copies owning the same statement and drops databasePtr.

My plan is to fix each cause where it lives. The file name gets the date and milliseconds ("yyyy_M_d_H_m_s_fff"). The merge result reports ERROR on failure, and cleanup keeps the file so that a later run can retry. TableExists finalizes the select before it runs ALTER. IsFieldNull returns 1, 0 or -1. A failed step clears the pointer and sets EOF, and a failed finalize clears the pointer. The copy constructor takes ownership away from its source. ExecuteScalar can use TryParse so that its statement is always finalized. ExecuteDML should return the engine's error message, free it with sqlite3_free, and free the query buffer when there is no connection. I considered only renaming the files more carefully, but that would leave the lost merge in place, so cleanup has to look at the merge result. Two opens in the same millisecond could still produce the same name, and I need to check whether anything else prevents that.

I will add three tests to this file. The first opens the main database, holds an exclusive transaction on it, and runs cleanup. Cleanup should still return true, and the .ibt file should remain. After a commit, a second cleanup should merge the file, delete it, and list "/C/docs/a.txt 100". The second test initializes two instances back to back and expects two .ibt files.

The third test exercises the wrapper on a six-column table. TableExists("t", 2) must return 1, and the table must then have 8 fields. IsFieldNull must give 1 for "b", 0 for "c" and -1 for "none". Running abs on the minimum 64-bit integer makes the second step fail, which must end the rows. Binding index 2 on a one-parameter statement, or binding a null blob, must throw. Finally, CloseDataBase must return 0, which shows that no statement was left open.